The UI test for the screen editor's handler checks covers only the cases where nothing is added: adding with no program selected, and a background refused on the default screen. Nothing checks that Send refuses a zone too small for its content. That check should be covered: Send must not open its dialog, and the user must get a message that names the offending zone.

The limits test in the LED test class selects the root node, where no program is selected, and clicks an add handler, then expects nothing to be added. It then selects the root's first child, the first program, and clicks buttonItemAddBkImage_Click. It expects the zone count to stay the same and exactly one message to be recorded. The size check that the send menu handler probably runs (SizeValid, I believe) is not exercised. A regression there would let a clipped zone go to the card unnoticed. I'll extend this test rather than write a new one, because the tree, the message list and the dialog hook are already set up here.

The plan is to add a count-up zone with buttonItemAddCountingUp_Click and take its Partition from the selected node's Tag. I shrink its Width to 8 and pump events so the change takes effect. I then hook dialogs so that a Frm_send, if one opens, sets a flag and is closed at once. After clicking ToolStripMenuItemSend_Click_1, I expect no send window and a second message that contains the selected node's text. This assumes the add handler leaves the new zone selected, and I should confirm that. The docstring needs a line about the Send case.